The legacy CommandRouterV55 measurement parsers call the WPF application dispatcher directly. When no WPF application is running, such as in a service, under Mono, or in unit tests that feed gauge frames to the parsers, processing a door-closed reading fails. These parsers should work with or without a UI, while still updating on the UI thread when one exists.

When the door closes, this parser sets meas.RawAverageValue and RawHighestUnclosedValue inside System.Windows.Application.Current.Dispatcher.Invoke. The existing comments depend on that call blocking, so that DoorClosed is already true while listeners handle the "DoorClosed" event, before the reset that follows. Without an application, Current is null and the call throws. Where the WPF assembly cannot be loaded at all, the call probably fails with a FileNotFoundException when the method is compiled. The sibling parser file has the same calls.

My plan is one shared helper in the partial class. It gets the dispatcher through a separate NoInlining method, so a missing assembly shows up as a catchable FileNotFoundException. It runs the action inline when there is no dispatcher or when CheckAccess is already true, and otherwise calls Invoke. Invoke keeps the blocking order the comments rely on, so I keep it rather than switching to BeginInvoke. Every call site in both files then uses the helper. A test should feed a framed door-closed message through MessageEvaluatorV55 with no application present and check that the raw values were set.